After a restart the player's continue tickets and world unlock tickets are gone, because they are never saved. The in-game inventory carried in a stage should also come back reliably. Both should survive a restart so players do not lose what they earned.

The save writer stores loginBonusTickets and similar fields, but _continueTickets and _worldUnlockTickets are never written or read, so they reset to their defaults on every load. The in-game inventory has a different fault. The loader skips the reader and goes straight to plain PlayerPrefs for "inGameInventory", as its comment says. So wherever the inventory is actually saved, the load path depends on a plain PlayerPrefs key and not on the save data the reader gives. I will write and read both ticket counts next to loginBonusTickets, defaulting to 0 so older saves without the keys still load. I will also read the inventory through reader.HasKey and reader.GetString, keeping the empty-string check.

I still need to confirm that the writer emits "inGameInventory" through the same writer, because otherwise this read finds nothing. The test sets both tickets and one in-game item, restarts through GameHarness, and asserts the values (2, 1) and a single "energydrink" in inventoryIngameRaw.